The data-model save code does not agree with the current `EvalSqlString` helper. Across the model classes, the calls that prepare string values for UPDATE and INSERT use named arguments under several old names: `treatEmptyStringsAsNull`/`replaceDoubleQuotes`, `emptyStringIsDbNull`/`addQuotes`/`maybeQuotedString`, and `emptyStringIsNull`. Some calls also wrap the value in a hand-built object array. The helper's parameters no longer carry these names, so the project does not build cleanly. Every call site should match the helper's signature again, and each model should save its text columns exactly as it did before.

In this class's Save path, the UPDATE branch appends `[Name]`, `[Description]` and `[EditType]` only when they differ from `_name`, `_description` and `_editType`. The INSERT branch always supplies all three. Each value goes through `EvalSqlString( treatEmptyStringsAsNull: false, replaceDoubleQuotes: true, value: … )` before `SqlHelper.AddWithValue` binds it as `VarChar`, sized by `NAME_SIZE`, `DESCRIPTION_SIZE` or `EDITTYPE_SIZE`. The flag values are fine. The trouble is the argument names: the helper's first two parameters are now called `allowNull` and `forceUpperCase`, and C# rejects a named argument that matches no parameter. So these six calls stop compiling.

The same drift appears in sibling models under three different spellings. The Quality model uses the same old names as this class. The remarks-style model uses `emptyStringIsDbNull`, `addQuotes` and `maybeQuotedString`. The letter-type model names only its first argument, `emptyStringIsNull`, and passes the rest by position. The store/depot model calls `AbstractBaseModel.EvalSqlString(false, true, new object[1] { (object) this.StoreName })`. Because there is no single pattern, I'm fixing each file rather than putting a compatibility overload on the helper that keeps the old names alive. An overload would let the inconsistency spread further. Keeping named arguments, as `allowNull: false, forceUpperCase: true, value: …`, seems better than dropping to positional ones, because the names document the flags at each call.

I keep the boolean values exactly as they are: false first, true second, in the same positions. This only rebinds names, so whatever the helper does with those two flags today is what it will keep doing. The new names read differently from the old ones, though. "forceUpperCase: true" now sits where "replaceDoubleQuotes: true" and "addQuotes: true" used to be, and whether the helper really upper-cases text is something I still need to confirm in its body. If it does, saved names, descriptions and edit types come out upper-cased. I want to be sure that matches what these columns already hold, not something new. The UPDATE and INSERT branches within each class must use identical flags. The store model's comment already warns that the two paths would otherwise store the same value differently, and I'll keep that rule in every file.

Beyond the files I'm editing, I have to search the whole project for any other `EvalSqlString` call that still uses the old names or builds an object array. The compiler will catch the named ones. Positional calls with an array will probably still compile if the last parameter takes `params object[]`, so I need to find those by hand. The SQL text, the `changesDetected`/`append` bookkeeping and the audit-column handling left to `Refresh` all stay as they are.

Tests should confirm that the project compiles and that a RangeEdit round-trips. After an insert, and after an update of each field on its own, the stored `Name`, `Description` and `EditType` should equal what the helper returns for false/true. An empty string should not become NULL, since the first flag is false. A test should also check that an update with no changes adds no SET clauses.